The road generator misbehaves at the edges of its building handling. With buildings turned off, resolving a junction should still lay the chosen road the same way it does with buildings on, but the building mesh mergers are cleaned and merged regardless. When the pool has no free building of a wanted size, the fallback to larger sizes should supply a building rather than losing it. Freeing tagged children from a road piece should free all of them, not skip some. Tests should hold all three in place.

Three spots in terrainDynamicGenerator are at fault. In getBuildingRecursively, when no building of the current size is found and size is below 3, the result of the recursive call is only assigned to buildingGO, not returned. Control then carries on in the caller, so the building found one size up is probably dropped or overwritten. The fix is to return that result directly. In freeChildsWithTag, the loop enumerates the parent's children with foreach while detaching matching ones, so the child after each detached one is skipped. Walking from childCount - 1 down to 0 avoids that. Separately, clearProvisionalSpawnsAndMerge always cleans and merges the provisional left and right building mergers and meshMergerSpawnBuildings, even when useBuildings is false. I guard those calls with useBuildings, following the existing useEnviromentObjects block below it, instead of making every merger tolerate empty input.

For tests, Scene takes a buildings flag and sets Generator.useBuildings after RoadScene.Build. JunctionResolvesToTheRoadTaken gets a "left" case with buildings off, which should resolve exactly like the buildings-on case. Left and right behaviour differ only in heading, so one extra case should be enough.

The pool test builds the scene, sets instantiateMoreWhenBuildingNotFinded to false, steps once, then removes every building-tagged object from go_Pool so no size is free. After seven more frames, junctionRight_provisionalQueue should hold 15 pieces, and every piece in Queue should still carry building children. I still need to confirm which path supplies those buildings once the recursion reaches size 3 and returns null.